When the offer window opens a second time, it still shows perk slots left over from the earlier offer. An offer with fewer perks shows stale rewards. Each open also subscribes to the special-event stat change again, so the callback fires once more for every open. The window should show only the current offer's perks, and the callback should fire once however often the window opens.

Right now OpenOfferWindow sets the gem sprite, count and cost for the offer. It sizes Frame by perk count: wider for more than two perks, narrower otherwise. It then loops over mOffer.PerkRewards, activating PerksGameobject[i] and filling PerkCount[i]. Nothing ever turns a slot off. So after a three-perk offer, a one-perk offer still shows slots two and three with the old counts. The window also does a bare `+=` onto GameManager's OnSpecialEventStatChanged on every open, which stacks handlers.

I'll deactivate every entry in PerksGameobject before the fill loop, so only the slots for the current offer are turned back on. For the event, I'll remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is safe on the first open and keeps exactly one subscription. Unsubscribing on close would also work, but I'd need to check that every close path reaches it. The remove-then-add idea also appears in EventManager's stage callback. I'll update the summary comment to match.

A test should open a larger offer, then a smaller one, and check that the extra slots are inactive. It should also open the window twice and check that raising the event calls the handler once.